Two problems in the app's BST file handling. In the file tree, "Configuration File" entries are built for the wrong BST file type, so datalog files can appear as configuration files and real IQ2 configuration files end up elsewhere. Separately, when the app sets up the ADF folder it gives full control over the files inside to every account on the machine. It should grant that only to the user running the app.

When the tree is built, the loop over currentWorkingFileInfo.BSTFiles makes a node labelled "Configuration File" plus a running count and bstDatalogFileGenTime. It counts against the device's "Configuration_Files" node, but it does this only when _bstFileType is BSTFileType.DATALOG. The label and the target node both show that branch is meant for configuration files. The condition is the mistake, so I'll test BSTFileType.IQ2_CONFIG. Datalog files then probably fall to the other branches of this if-chain. I still need to check that those branches handle DATALOG and do not drop it. The variable name bstDatalogFileGenTime is unclear for a config label, but I'll leave it alone here.

For the ADF folder, the code adds a FileSystemAccessRule for the WorldSid SecurityIdentifier with FullControl, ObjectInherit and InheritOnly. That reaches every account, which is more than the app needs. I'll change only the principal to WindowsIdentity.GetCurrent().User and keep the rights, the inheritance and propagation flags, and the existing PlatformNotSupportedException catch. I could grant a named group instead, but the current user is the only account the app knows it needs. One edge case: GetCurrent().User can in principle be null, for example under an anonymous identity. That is worth a look, since the rule constructor would then fail.

Tests should pin two things. First, IQ2_CONFIG files land under Configuration_Files with sequential labels, and DATALOG files do not. Second, after setup the directory ACL holds an allow rule for the current user's SID with FullControl, ObjectInherit and InheritOnly, and adds no rule for the World SID.